The category-label accessors on the chart's series collection have opaque names like method_0, method_2, method_4 and method_7, and callers can only tell them apart from doc comments. The axis-label code should read clearly, so each accessor's name should state what it returns.

In this file, two places pick the labels and label groups for an axis. When the axis orientation is Category they call method_0 and method_4 on the area's collection, and otherwise they call method_2 and method_7. The second place also reads yoy or yoz. The class that owns these accessors already notes their real meaning in comments: GetFirstGroup, GetSecondGroup, GetGroupLists and GetSortedGroups. So the fix is to give the methods those names. Wrapping the old names in new ones would leave the confusion in place.

The renamed methods should still return firstGroup, secondGroup, groupLists and sortedGroups unchanged, so behaviour stays the same. Because the old names go away, every caller has to change too: the tick-label, data-table and axis-layout files, and probably others. yoy and yoz keep their names for now. A build check is enough to confirm no caller was missed. No new behaviour test is needed.